Several local variable names in the QC code say something other than what they hold. In the plate loop, `hasPreviousManualQc` reads like a yes/no but holds the plate's QC result. Scatter plot variables are called "median" and "disease" when they are incubation- and detection-control deviations. Rename them so readers aren't misled.

In the loop over plates in ProjectService, `hasPreviousManualQc` is assigned `plate.QcResult` and passed as the third argument to `selectionState.UpdateManualQcState`. The "has…" prefix suggests a boolean about earlier manual QC. It is actually the plate's QC result object, and the separately captured `previousManualQcState` makes the name even more confusing next to it. I'm renaming it to `qcResult`, which matches the property it comes from. A scope-limited rename is enough. I'm not touching the `UpdateManualQcState` signature here, though its parameter name probably deserves a look too.

The scatter plot builder has the same problem. `median` and `disease` hold `IncCtrlMedianDeviation` and `DetCtrlMedianDeviation`, and the warn flags are named after them. Those become `incCtrlDevFromMedian`, `detCtrlDevFromMedian` and `…DevAboveThreshold`. Behaviour stays identical: NaN defaults, the -0.3 fallback and the argument order are untouched. Existing tests should pass unchanged, and there is no new behaviour to pin.